Several test classes each repeat the same helpers: one that finds the server-side account for the logged-in user, one that reloads the account data and waits at Home, and one that picks the first empty board cell. Each class has its own copy. These should live in one shared place, so the tests stay consistent and a change to how a reload or lookup works is made once rather than in every class.

Today HomeTests, TournamentTests and CollectionTests each have a private static Account() that does GameServer.Accounts.All.Single on User.instance.id. HomeTests and CollectionTests also have a private ReloadAtHome() that sets the "primerSobre" pref, calls Services.instance.getData(), asserts the Home scene is reached within 3, then runs one more second. TournamentTests inlines that same reload sequence and also has a private FirstEmptyCell. MissionTests inlines both the lookup and the reload.

I'll move these onto the World test helper as Account(), ReloadAtHome() and FirstEmptyCell(gm), and point every call site at them. The moved code must stay exactly as it is, including the 3-second wait, the Assert.True and the extra second of run time, so no test changes behaviour. World's file has to pull in Xunit for the assert. This is a pure refactor, so the proof is that the existing tests still pass. Other test files that may repeat the same sequence still need a look.